The partial ProjectAiChatController class refers to its injected services through opaque field names such as xog, xoo and xos. That makes the logging and evidence-relocalization code hard to read and review. The fields should have names that say which collaborator each one is.

In this part of the controller, the team query view rejection handler logs through a field named xog. When a stored turn is re-shaped, the code calls xoo.Relocalize on the suggested actions. It also falls back to xos.CreateLegacy when the answer passport is null. None of these names say what the field holds, so a reader has to look up each one. The same fields are used across the other parts of the partial class, in the feedback endpoints, the challenge flow and the question-pack runner. A rename confined to this part would not compile.

I am renaming consistently to _logger, _suggestedActionResolver and _answerPassportBuilder. The other parts move to names like _feedbackService, _historyStore and _challengeExecutionService in the same pass, and the constructor and field declarations need updating too. Behaviour stays identical. The Information-level logging, the null-coalescing passport fallback and the relocalization all remain as they are. No new test is needed beyond a clean build and the existing controller tests passing.